In the message box dialog, the "OK" label sits off-centre inside its button. The button has a minimum width, so the short text hugs one side and looks misaligned. It should be centred horizontally in the button, like a normal dialog button.

Show builds the OK button with a MinWidth of 80, IsDefault set, and HorizontalAlignment Right, which places the button at the right of its container. None of that positions the content inside the button. Because "OK" is much narrower than 80, where the label lands depends on the button's default content alignment, and in the current theme (probably the "primary" class style) that seems to put it to one side. The simplest fix is to set HorizontalContentAlignment to Center in the same initializer. Padding or a fixed Width would not fix it, and changing HorizontalAlignment would move the whole button. The style could also set the centring, but that would affect every primary button, so setting it here keeps the change local.

Other buttons built elsewhere for other MessageBoxButtons values may need the same property, which still needs a look. A test, or a visual check, should confirm that the OK text is centred while the button stays right-aligned and at least 80 wide.